The chart series factory can't add waterfall, trendline, range area, polar area or radar area series, so these Kendo chart kinds aren't available from the server-side builder. I'd like to add each of them from the Series configurator, set their options, and get JSON in which each series has the right type and only the options that were set.

Today the series factory covers kinds like heat map and pyramid. Its private Add for heat maps returns the builder directly. To support more kinds I'll make Add return the series object itself, with callers wrapping it where a fluent builder makes sense. Heat map then becomes new ChartHeatMapSeriesBuilder<T>(Add(...)). Range area needs a small builder, because its labels and markers have separate from and to parts. Waterfall, trendline, polar area and radar area return the series object, so callers set properties like Name, Width, Line.Width and Color directly. Each kind needs its own series class and serializer. The area serializer base also has to start writing field, categoryField, colorField and data, which radar area probably relies on.

The test should fix the exact JSON for one chart holding all five kinds. It should cover several things at once. Waterfall writes field and categoryField from expressions. The trendline writes linearTrendline with for and width. Range area writes fromField, toField and categoryField, plus nested from/to visibility only where set. Polar area writes inline data and line width. Radar area writes color before type. The test also pins that unset options are left out.